The network API types are moving into the `Solrivex.Network.Api` namespace. `NetworkConfig`, `RetryingParams` and `ServiceAddress` no longer sit under `Solrivex.Network` or `Solrivex.Network.Api.Common`. The CandyLandMagic API file still refers to them by their old names, so it no longer compiles. That file's delegate aliases and its static import of the service URIs need to point at the new locations, with no change in how CandyLandMagic requests behave.

This file imports the service URI fields with `using static Solrivex.Network.NetworkConfig`. It also declares four aliases, Func through Func4, each a `System.Func` that takes a `RetryingParams` and a `ServiceAddress` and returns a `Task` of a CandyLandMagic DTO: chips, state, progress result, and progress result with state. Those two parameter types are written fully qualified as `Solrivex.Network.RetryingParams` and `Solrivex.Network.Api.Common.ServiceAddress`. `NetworkConfig` now lives in `Solrivex.Network.Api`, and the new `ServiceAddressExtensions.MakeFunc` there uses `RetryingParams` and `ServiceAddress` unqualified inside that namespace, so those types probably moved there as well. The old qualified names stop resolving.

I could shorten the aliases with extra `using` directives. But C# alias declarations do not see other usings in the same block, which is why these are fully qualified in the first place, so I keep them fully qualified and only correct the namespace paths. The DTO type arguments and the `using static` target are otherwise unchanged. The same namespace shift forces other files to write `Solrivex.Common...` or `Solrivex.Network...` explicitly where a relative `Network.` or `Common.` could now bind to the wrong namespace. Other API files with this alias pattern probably need the same fix and still need a look. The real check is that the project builds and that CandyLandMagic calls still pick up `CandyLandMagicServiceUri`.